The game-results test suite has no coverage for three behaviours that players can see. The first is a skill fireball: it should travel from the shooter to its target and apply its damage only when it arrives. The second is the weapon trail: it should track the weapon's base and tip while it is on, and leave no mesh when it is off. The third is the red soul shop: opening it from the continue prompt should pause the continue countdown, and closing it should resume the countdown. We want end-to-end tests that pin each of these down, so that regressions in combat visuals and the continue flow get caught.

The suite already drives full gameplay through helpers such as StartFirstStage, StartStage, Play.Click, Play.Press, Play.Wait, Walk, WaitUntil and Active. It also uses shared paths like Swap, Right, Attack, Pad, Continue, Popup and UI. Nothing in it covers projectile travel timing, the weapon trail mesh, or the interaction between the in-game shop and the continue countdown. I will write these as three new facts in the same style, rather than unit tests on the individual components. The behaviours depend on timing across frames and on scene wiring, and the existing harness already covers both.

For the fireball, I start the first stage with a SkillAndra define of "0, 1, 0", swap, and fire skill2. Right after the click, the Fireball_2(Clone) object should sit near the shooter: x between 0 and 30, and y exactly 0.8. After 0.2 seconds it should be between 180 and 240, and the first monster's nHP should still be 60. That is the key point: damage must not land on spawn. After another 0.2 seconds the fireball should be gone, the imp dead, and GIS.GetBestDamage should report 260, so the hit is recorded as the best damage. The bounds are ranges, not exact values, so that frame jitter does not make the test flaky.

For the trail, I take the MeshFilter under Player1/Weapon/WeaponTrail. Its vertices should be empty before any attack. After attacking and holding the pad for 0.2 seconds, the first pair of vertices should sit at the hero's base and tip, at HeroX with heights 0 and 80. The last pair should be at the origin and at a height of 80, within 0.1. After a further 0.3 seconds and a release, the mesh should be empty again. That last check is the edge case where turning the trail off has to clear it, not just freeze it.

For the shop, I start stage 2, wait, walk, wait until the continue panel appears, press Continue, and confirm two popups until PanelInapp(Clone) is showing. I then capture the Txt_Count sprite name, wait 2 seconds, and expect it to be unchanged, because the countdown is paused. After pressing Confirm, the panel should be gone, GIS.GetPayMent should be false, and one second later the sprite should have changed. That shows the countdown resumed and did not stay stuck.